The HighScores script has naming problems. The method that parses the downloaded leaderboard text has "Highscores" misspelled in its name. The local variable in GetStartDate that builds the start-date string has a vague name that says nothing about its contents. Both names should read clearly and be consistent with the rest of the Spanish-named code, and behaviour must not change.

GetStartDate reads the "diaDeInicioNum" int from PlayerPrefs, defaulting to 20000101. If the string form has fewer than 8 characters it falls back to "20000101". It then inserts slashes at positions 4 and 7. If "horaDeInicioNum" is non-empty it appends " - " and the hour. All of this runs through a variable called stringCatching, which tells a reader nothing, so I'm renaming it to fechaDeInicio. That matches horaYMinuto next to it and the Spanish PlayerPrefs keys. Separately, FormatHightscores has a stray "t". Its only caller is the else branch of the download coroutine, right before highscoresDisplay.OnHighscoresDownloaded, so I'm renaming both the declaration and that call to FormatHighscores.

These are pure renames. The parsing logic, the fallback, the slash positions and the PlayerPrefs keys stay exactly as they are. The method is private by default, so outside references are unlikely. Still, I should search the project for any string-based lookups such as SendMessage or Invoke using the old name, since the compiler won't catch those. The check is that the project compiles and the leaderboard still formats and displays. A small test could pin down that GetStartDate returns "2000/01/01" when the stored value is missing.